The Exchange free/busy mapping uses status names that no longer match the calendar core's FreeBusyStatus values. Tentative and out-of-office slots need to map onto the statuses the core now expects. Without this, availability from Exchange is misreported or fails to compile against the core. The free/busy provider should also be obtainable for a given ExchangeService through the account's services.

The conversion from LegacyFreeBusyStatus to the core's FreeBusyStatus returns Free for Free, Busy for Busy and for NoData, Tentative for Tentative, and OutOfOffice for OOF. The core's enum now names these two BusyTentative and BusyUnavailable, so I rename the two targets. I keep the behaviour the same: tentative stays tentative and OOF stays the strongest "unavailable" state. Folding OOF into plain Busy would drop a distinction the core can show. NoData still maps to Busy, and Free is unchanged. A test should feed each LegacyFreeBusyStatus value through the mapping and pin all five results, with the two renamed cases in particular.

The provider also needs OfficeSuite.Framework, probably for DependencyOverride or related resolution helpers. The account registration gains a Func<ExchangeService, IFreeBusyDataProvider> factory. It resolves ExchangeFreeBusyDataProvider with the given service passed as an override, so the spooler's service can build a provider for its own ExchangeService. I still need to check the spooler side that consumes this factory.